When a document ends with a description followed by a localisation after its last title (for example "Cloisons placo." then "LIEU : Etage" under "2 Second oeuvre"), that final block is not closed at the end of the document. It is probably lost from the import. The last section should be imported like any other.

After the walk over the paragraphs, I decide whether a block opened after the last title is still open by comparing positions. I only close it at the end of the last paragraph when position_fin_paragraphe is less than position_debut_paragraphe. That covers a description opened and never closed. But when a description is closed by a localisation, fin ends up equal to debut, not behind it. So the strict comparison is false, and the open localisation block at the end of the document is never closed.

Rather than loosening the comparison to less-or-equal, I will rely on the walk's own state. type_text_courant is back to Titre only when a title has closed the previous block, so any other value means something is still open. This reads the intent directly instead of inferring it from positions. A document ending right on a title still closes nothing. When the open block is a localisation, the existing Localisation handling still cuts the heading. The import test should end its last page with a description and a localisation after the last title, and check that both reach the written .mddx.